On the making page, if the player changes the selected monster stack or the bet amounts after pressing create but before the server confirms, the created card and the deductions follow the new selection rather than the one that was submitted. The result should always reflect the stack and bets that were in place when the request was sent, so cards and pieces stay consistent.

Right now the create handler sends SendMonsterCreate with selectMP's make card ID, then registers a MONSTERCARD_CREATE_RESULT callback that reads this.selectMP, this.betPiece and this.betSoul again when the reply arrives. The comment even admits the selection must not change in between, but nothing enforces that. If the player picks another stack or adjusts bets while the request is in flight, the callback builds the card from the wrong ID, subtracts pieces from the wrong bundle, and deducts the wrong soul amount. If selectMP has been cleared to null by then, the callback would probably throw.

The simplest fix is to capture the stack and both bet values into locals just before sending, use the captured stack for the send itself too, and have the closure read only those. I prefer this to locking the UI until the reply arrives, which would touch other input paths I would still need to check. The reset of selectMP, betPiece and betSoul afterward stays as it is. It still clears whatever the current selection is, which is acceptable for now. A test should send a create, change selectMP and the bets before triggering the result, then assert that the added card uses the original ID, the original bundle drops by the original piece bet, and soul drops by the original soul bet.